Every row built by `Props` stays in a static list of split grids for the life of the app, even after it leaves the screen. Dragging a splitter keeps resizing rows that are gone, and those rows cannot be freed. Only rows currently shown should take part, and a row shown again must match the current column widths.

Today each row's split grid `sp` goes into the static `Splits` list and never leaves it. A drag on any splitter then walks every grid ever built, including rows whose panels have closed. That keeps them alive and does pointless layout work. The obvious fix is to tie membership to the visual tree. I remove `sp` on the row's `Unloaded` event and add it back on `Loaded`. Unlike a weak-reference list, this also lets me re-sync widths: a returning row missed any drags made while it was away, so on `Loaded` I reset columns 0 and 2 to `col1` and `col2`. Those probably hold the current shared widths. I still need to check that drags update them, not just the live grids, or returning rows will snap back to stale values.

`Loaded` fires once the row is first added to a shown visual tree, while `sp` is already in the list, and WPF can raise it more than once. The `Contains` guard stops duplicates. A test should unload a row, drag a splitter on another row, and reload the first. It should then check that the list holds the reloaded grid once and that its columns match the others.